When a method in the protocol API rejects a bad argument, the error code a caller gets back depends on which part of the API it called. This file's bitmap, fiscal-memory and registration commands report one out-of-range code, while other commands report different invalid-parameter codes. Callers cannot test a single value to tell "you passed a bad argument" apart from a device or protocol failure. Every argument-validation failure in this file should return the same invalid-value code the rest of the API is moving to. The existing error descriptions should stay as they are.

In this file, every up-front argument check builds its failure response with ErrorCodeEnum.PARAMETER_OUT_OF_RANGE. That covers the bitmap and graphics checks on iconNumber (anything but 255 when out of bound), windowHeight, startX and startY being negative, and startX not being a multiple of 8. It also covers the fiscal-memory commands rejecting a negative documentNumber, param1 or param2, or a null or empty paramData. Finally it covers the registration path rejecting a negative registrationNumber or a tvlTag below 1000 or above 19999. The guards return either an APIBaseResponse or an APIFMResponse, and each carries an ErrorDescription.

The trouble is consistency across the API, not the logic of any single check. SetPrinterParameters reports the same kind of failure with APIBaseResponse.ERROR_CODE_INPUT_PARAMETER_MISSING_OR_WRONG, and the item-entry command uses ProtocolErrorEnum.InvalidParameterValue. So there are three sources for "bad argument". A caller has to know which family a method belongs to before it can interpret the code. Those siblings are being moved onto GlobalConst.E_INVALID_VALUE for failures and GlobalConst.E_SUCCESS for success. This file has to follow, or it becomes the one place still speaking a different vocabulary.

I could go the other way and standardise everything on ErrorCodeEnum.PARAMETER_OUT_OF_RANGE, since this file already uses it widely. But the neighbouring files have settled on the GlobalConst constants, success included, and a second unification target would only recreate the split. So I swap the code passed to each response constructor and leave everything else alone. That means the conditions, the order of checks, which response type each guard builds, and the ErrorDescription texts all stay as they are. I need to confirm that the APIBaseResponse and APIFMResponse constructors accept whatever type GlobalConst.E_INVALID_VALUE has. APIFMResponse is probably built on the base response, but I should check it rather than assume.

The guards themselves do not move. The bitmap checks are separate if-blocks, and their surrounding conditions decide whether a later check overwrites an earlier error, so I keep those blocks exactly as they are. The fiscal-memory checks are if/else-if chains that stop at the first failure, so param1 still wins over param2. The tvlTag range keeps its inclusive bounds, 1000 through 19999. I also need to look for places in this file that compare response.ErrorCode against an older success or error constant. If any exist, they should probably use GlobalConst.E_SUCCESS too, or an error could pass unnoticed.

Beyond this file, callers that test for PARAMETER_OUT_OF_RANGE on these methods need a look, since the value they receive may change. Whether ErrorCodeEnum.PARAMETER_OUT_OF_RANGE is still used anywhere after this also needs checking. It may become dead, but I would leave removing it for a separate decision.

Tests should call each guarded method with one bad argument and assert that ErrorCode equals GlobalConst.E_INVALID_VALUE and that ErrorDescription is unchanged. Edge values to pin down:
- startX = 12 is rejected and startX = 8 passes that check.
- tvlTag = 999 and 20000 fail, while 1000 and 19999 pass.
- documentNumber, param1 and param2 at 0 are accepted and at -1 are rejected.
- paramData as null and as an empty array are both rejected.
- With param1 and param2 both negative, the response names param1.

A cross-check should also confirm that a bad argument to one of these methods, to SetPrinterParameters and to the item command all produce the same ErrorCode.